The frame checker for raw DVB radio audio reports nothing useful right now. Whatever packets or byte data are fed to it, Frame always says there is no frame and GetFrameCount always returns zero. Callers that cut recordings or divide by the frame count therefore find no cut points and get a zero count for radio streams. Radio audio has no pictures to track, so any checked piece that carries data should count as a frame that a cut may start at. The count should reflect how many such pieces were seen.

Right now the three CheckTransportPacket overloads have empty bodies. Frame returns FrameType.NoFrame unconditionally, and GetFrameCount returns default(int). The only state is the m_simpleFrame flag, and nothing ever sets it. Anything that relies on this checker for radio gets no frames. The comment even warns that a caller dividing by the count must allow for zero. For audio that is wrong, because any byte can begin a cut, so each piece of data stands on its own as a whole frame.

I'll give each overload one question: did this input carry data? For a TransportPacket, that means PayloadOffset is below TransportPacket.TSPacketLength, so a packet that is all adaptation field with no payload does not count. For a BinaryList it means Count > 0, and for a byte array it means Length > 0. All three feed one private helper. The helper stores the result in m_simpleFrame and, when it is true, increments a new m_frameCount field. Frame then returns FrameType.I_Frame when the last check had data, and NoFrame otherwise. I pick I_Frame because it is the type a cut may start at. Reporting a P or B type would keep cutters from using the point. The flag reflects only the most recent call. The count accumulates over the life of the instance, and nothing resets it.

The header comment changes to say that every checked packet with data counts as a frame. Tests should pin down three things. A packet with payload yields I_Frame and increments the count. A payload-less packet, an empty byte array and an empty BinaryList yield NoFrame and leave the count unchanged. A data call followed by an empty one switches Frame back to NoFrame.